The player state we keep from the server drops two things the server already sends. One is the count of bonus medals, which the home page needs to light one medal for each. The other is each owned character with its level. Without them the home page medals and any screen showing a character's level cannot be right. Both should be kept, and they should survive copying the state.

ServerPlayerState holds energy, distances, the selected character, unread messages, the daily challenge data, items and chao states. CopyTo carries each of these over to the target: plain fields are assigned, and the lists go over as new List copies. Nothing holds a bonus medal count or a per-character level. So the JSON analyzer has nowhere to put "numBonusMedal" or the "characterState" array, and a helper that looks up an owned character's level by index has no data to search. I am adding an int m_numBonusMedal and a List<ServerCharacterState> m_characterStates. The list starts empty, as the item and chao lists do, so a lookup that finds nothing returns 0 and does not hit a null.

CopyTo has to copy both new members. If it does not, a copied state quietly loses them. The character list is copied shallowly into a new List, the same as m_items and m_chaoStates. That means the ServerCharacterState objects are shared between the two states, which matches how the existing lists already behave. A test should fill both members, run CopyTo, and check that the target has the same medal count. It should also check that the target's list is a different list instance holding the same entries.